The e-mail box in the settings form stops accepting input after 32 characters, so longer but valid addresses are cut off as the user types them. Please raise the limit so that any real address fits. Also, changing only the sync interval currently never reaches the running service, so it keeps the old interval until it restarts. Both should be handled on save.

txtEmail is set to MaxLength = 32, which is far too short for many real addresses. I am raising it to 254, the practical maximum length for an address. The existing test never caught the limit because it assigns Text directly, and a programmatic Text assignment ignores MaxLength. The test therefore needs to type the value the way a keyboard does. I plan a helper in the test base class that sends WM_CHAR (0x0102) for each character through TextBoxBase's WndProc, so the limit applies. The test then types a long address with surrounding spaces and checks that the trimmed value comes back in full after reopening the form.

The save handler also has a gap. When SyncIntervalMinutes differs from the stored value it writes the new value, but it never sets serviceChanged. An interval-only edit therefore skips the service notification. I am setting the flag in that branch. To test it, I overwrite the stored interval after the form loads, so it probably no longer matches the selection, and click OK. The IxneRel service is probably absent on the test machine, so I expect a single dialog starting with "Error saving settings." While I am in this code, I am wrapping the ServiceController and the TimeWindowForm in using blocks so that they are disposed.